The UI project carries many stale using directives that point at BLayer namespaces the code no longer needs. Some of these probably no longer resolve and cause build errors or ambiguity. The project should build cleanly, with each file importing only the namespaces it actually uses.

This control file imports a long list of BLayer namespaces: Report, Utils, VOW.Manager, VOW.VHandler, Globals, Device, Monitors, Security, VOW.Base, VOW.BMSBase.OpCodeCmds, VOW.Reports, WebServices and VOW.EntityViews. Beyond System.Windows.Forms, the code seems to rely only on BLayer, BLayer.Misc, BLayer.VOW, BLayer.VOW.Entities and Gigasoft.ProEssentials. The others are probably leftovers. If any of those namespaces has been removed or renamed in BLayer, the file fails to compile. Even if they all still exist, they can bring in types whose names clash with the ones actually used. I am dropping the unused directives rather than adding stub namespaces or fully qualifying names, because the list should match the real dependencies.

Other files in the project get the same cleanup. Where a name is now ambiguous, as with HardwareStartupConfig, I am adding an alias. Where a class is meant, I am switching to using static. I still need to check that no type in this file silently resolved through one of the dropped namespaces. The test is that the project compiles without unresolved-type or ambiguity errors and the control behaves as before.